Several small faults in the date-field helpers make labels come out wrong or fail to round-trip. Firmware names like "V3.1" are treated as version 4 or later. One encoder swaps the day and week-day substitution codes. OFFSET_6 is mishandled: applied in the wrong case, stored in the wrong slot, and previewed as years. Separated year tables are written twice. Text before a quoted literal is lost. "v" turns into "yy" when converted back. The "dd/M" preview does not match its pattern. All of these should behave consistently with the rest of the code.

The firmware check strips every non-digit from `_firmware` and compares the result with 4. That works for "V3" and "V4.2", but "V3.1" becomes 31 and passes, so the hour code field is offered to firmware that should not get it. What the comparison really needs is the major version, so I take the first run of digits with a regex match. I keep the surrounding try/catch as it is: a name with no digits still gives an empty string, and an overlong number still overflows Int16. Both throw and are swallowed, so the field is simply not offered. A test should check "V3.1" (excluded), "V4.2" and "V10" (included), and a name with no digits (excluded, no exception escapes).

In the first encoding overload, the `DayCode` case writes `SUBSTI_weekDayCode` after "50", and the `DoWCode` case reads `SUBSTI_dayCode`. Its own comment says this is the reverse of the version-aware overload. The fix is to swap the case labels rather than the property names, so that the bodies stay intact and the mapping matches the other overload. The comment changes along with it.

The OFFSET_6 handling in that overload is inverted. When OFFSET_1 to OFFSET_5 leave `offset` empty, it writes "0000" and never looks at OFFSET_6. When one of them has already set an offset, OFFSET_6 replaces it. The intent is that OFFSET_6 is the last fallback, so the branches become: empty and no OFFSET_6 gives "0000"; empty with OFFSET_6 encodes "8" plus the value. An earlier offset now stays as it is. In the version-aware overload, OFFSET_6 fills `hourOffset` even though it is the minute offset, so it should fill `minuteOffset`. The preview date calculation fits the same reading: OFFSET_5 and OFFSET_6 both call AddYears, but they are probably hours and minutes, given the hour/minute offset naming. I'll switch them to AddHours and AddMinutes, and check the remaining offset branches against that encoding.

For a year table property whose value contains `thrChar`, the code writes "57" followed by the value twice. The comment describes this as deliberate, but the duplicated text would be read as two tables or as garbage. I'll write it once, the same way the "53" branch does.

In the expression parser, when a `"` is found, the quoted literal goes into the list, but any plain text in `text2` collected before it is never flushed first. That text is lost or ends up in the wrong place. I flush `text2` into `text` before handling the quote, so the original order is kept. It is worth checking that the end-of-loop flush still picks up text that follows the closing quote.

Token 'v' builds a `YearShort` proxy with `HasLeadingZero = true`, which is exactly what "yy" produces. The reverse conversion therefore can't tell them apart and always writes "yy". Setting it to false lets "v" survive a round trip, assuming the writer maps a `YearShort` without a leading zero back to "v"; that still needs confirming. Finally, the "dd/M" preview entry is formatted with "d/M" and should use "dd/M". Tests should cover a round trip of "v" and of a mixed expression like `ab"lit"cd`, the preview string for "dd/M", the single copy of the year table after "57", and the three OFFSET_6 cases.